In the header code, the two text-width measurements spell out the full `System.Windows.Forms` namespace for `TextRenderer`. This makes the sizing and icon-placement logic noisy and harder to read. The code should use the short form like ordinary code, with header layout and icon position unchanged.

The `sizeIdentity` delegate measures `header.Text` in `header.Font` with `TextRenderer`. It adds the horizontal padding plus `Brand.S(38)` when the text is "Mwanzo", or `Brand.S(16)` otherwise. The paint code places the 22-px contact icon at `header.Width - Padding.Right - text width - Brand.S(32)`, which relies on that 38-px reservation. Both places write the type with its full namespace, which adds noise to already long arithmetic. The fix is to use the short name `TextRenderer` in both places. A helper that measures once would also work, but it is more change than this readability fix needs.

The short name only works if `System.Windows.Forms` is imported in this file, which is probably already true. I still need to check that no other `TextRenderer` type is visible from `Privovik.Pos`. If one is, the short name would quietly bind to the wrong type. The two calls must keep measuring identically, so the icon stays inside the reserved space. Nothing else needs to change. A compile plus a visual check of the "Mwanzo" header, confirming the icon still sits left of the text without overlap, is enough to pin this down.